When the toolbar has no upper items yet, setting up the toolbar buttons crashes before any button is added, because the backup of the upper items is built from a null collection. Setup should instead work, treating the missing upper items as an empty list, so that removing the icons later restores exactly the earlier (empty) upper items.

Right now the code reads Toolbar.Instance.UpperItems into _upperToolbarItems and at once builds _upperToolbarItemsBak as a new ObservableCollection from it. Only after that does it check for null and put in an empty collection. If UpperItems is null, the ObservableCollection constructor that takes a collection probably throws, so the null guard never runs for the case it exists for. The lower items already follow the safer order: they get the null check straight after being read.

The fix is to take the backup after the null guard. The backup is still taken before any button is added, so removeToolbarIcons keeps its promise to restore exactly the earlier items. When UpperItems was null, that means an empty collection. I could add a null check inside the backup line instead, but moving it is simpler and matches the comment's intent. A test should cover UpperItems being null: setup must not throw, and the backup must be empty. With existing upper items, the backup must still hold only those items, not any newly added buttons.